When the model is saved, a component's SourceType is sometimes written under an alias of the enum value (for example "CostComponent" rather than "Component"). The reader does not then select the component correctly. Saved files need the first declared name for each value, so they load back as they were.

WriteComponent writes SourceType using [Enum].GetName(GetType(ComponentSourceEnum), Component.SourceType). When several members of ComponentSourceEnum share a numeric value, GetName does not guarantee which one it returns. It can return an alias declared after the primary name, such as "CostComponent" for Component. ModelReader probably matches components by the first declared name, so a round trip can pick up the wrong member or fail to match at all. I should confirm that against the reader's code.

I'll add a small DeclaredName helper. It walks the enum's public static fields in declaration order and returns the first one whose integer value equals the given value. Reflection's GetFields order is not strictly guaranteed either, but in practice it follows declaration order, which is what we need. I could also rename or drop the aliases in the enum, but other code may rely on them. The CInt conversion assumes an Int32-compatible underlying type, and First throws if no member has that value, which would be an invalid SourceType anyway. A test should save a component whose SourceType has an alias and check that the attribute holds the first declared name.